Two color drop-down classes in DataDynamics.SharpUI.Input expose their picker-host setter under the odd names Host2 and Host3. Callers holding the concrete type cannot set the host by the natural name Host. Both public properties should be named Host, consistent with the IColorDropDown interface.

Both classes today declare a public write-only property, Host2 in the first and Host3 in the second, of type IColorPickerHost. Each also implements IColorDropDown.Host explicitly, and that setter only forwards to the numbered property. The suffixes make the public surface inconsistent with the interface and with each other. I don't know why they were added. Related files get the same cleanup, with CopyTo2 becoming CopyTo and DrawCalendarCell2 becoming DrawCalendarCell.

I'll rename both properties to Host and point the explicit interface setters at this.Host. A class member and an explicitly implemented interface member can share a name in C#, so nothing collides. The setter bodies stay as they are. Anything in the project that sets Host2 or Host3 still needs a search and update, because the old names go away and external callers will break. A test should set Host through the concrete type and through the IColorDropDown interface on each class, and check that both reach the same setter.